When a wrapper fails sequence validation, or a wrapper with a different header id arrives, the frame parser keeps the old Payload bytes and any half-built frame in Builder. Stale data from an abandoned stream can then be read or merged into the next frame. The parser should discard both so each new sequence starts clean.

Today, when ValidateSequence rejects a wrapper, the parser resets m_readIndex and records the new HeaderId with Sequence and Length at -1. It leaves Payload holding the bytes of the last accepted wrapper, and the comment says so. Builder is also left alone, so a partially assembled frame survives the reset. On the accepted path, each wrapper replaces Payload, but Builder carries over unconditionally. If a wrapper with a new header id is accepted, probably one that starts at sequence 0, its bytes get appended to a frame that belongs to a different stream.

On rejection I will clear both. Payload becomes an empty array rather than null, which is probably what readers of Payload expect. Builder becomes null, because the half-built frame can no longer be completed. On the accepted path I will drop Builder only when headerId differs from the stored HeaderId. Frames that legitimately span several wrappers of the same id keep working, so I will not clear Builder on every wrapper. The comparison has to come before HeaderId is overwritten. I still need to check that code reading Builder handles null.

Tests should cover three cases. A frame split across two wrappers with the same id still assembles. A half-built frame is dropped when a wrapper with a new id is accepted. After a rejected wrapper, Payload is empty and Builder is null.